The GroupID and GroupType setters, and the matching code elsewhere in the group model, cast values to the type they already have, for example (uint)uint.MaxValue. The casts add clutter and analyzer noise. I want them gone without changing behaviour, so the clamping logic is easier to read.

The GroupID and GroupType setters clamp the incoming uint against (uint)uint.MaxValue before calling IsValidGroupID or IsValidGroupType. A uint can never exceed uint.MaxValue, and the constant is already typed uint, so the cast does nothing. The same pattern turns up in the related class: (UInt32)(UInt32.MaxValue), (decimal)50.000M, (decimal)-65.000M and (Boolean)false, where the M suffix or the literal already fixes the type. Dropping these casts changes no comparison and no assignment, because every operand keeps its type.

I am only removing casts that repeat a literal's or constant's own type. The clamps themselves are also dead code for uint, but I leave them in place along with the (uint)0 and (UInt32)0 casts, so the change stays mechanical. A test should pin down that setting GroupID and GroupType still stores the value, and that RampRate and TargetGain still clamp and reject off-step values as before.